The helper that builds an enemy pool (it loads the PoolEnemies prefab, parks it out of the play area, names the enemy prefab it spawns, sets the pool size and waits a few frames) is private to EnemyTests. Other stage tests that want a pooled enemy cannot reuse it without copying it. It should live with the other shared setup builders so every test class builds pools the same way. The file should also cover only its own job: the GUIenemyHealth boss bar test belongs to job 12 and should leave this file, with the header comment updated to match.

Today EnemyTests has a private static Pool(string enemy, int size). It instantiates "_Enemies/PoolEnemies" at (0, 400, 0), sets enemyPrefabName and poolSize, runs Host.Frames(3) so the pool can fill, and returns the component. Two facts call it: the one where a pooled Drone moves, shoots, scores and goes back to the pool, and the one that asks a pool of two for a third enemy. Nothing in the helper depends on EnemyTests' state. It only touches Host, Resources and Object.Instantiate, so it is stuck inside that class only because of where it was written.

Hangar is already the public static class that builds host setups. Its header says so: the scene objects the enemy scripts look up and the prefabs they load. It holds Reg, Enemy, Gun, Shot, Count, Hit and Bar, so a pool builder fits there. I move the body into Hangar as a public static Pool with the same signature and behaviour, and the two callers switch to Hangar.Pool. I could make EnemyTests' copy internal, or give each test class its own copy. Both would leave the pool setup in more than one place or tied to a test class. If every test class goes through Hangar.Pool, they all park the pool at the same y of 400 and wait the same three frames.

That y of 400 matters. Hangar's scene-object finder only accepts active objects below y 100, so the pool and the clones it parks stay out of those lookups. The frame count matters too: the Drone test asserts that Count("Drone(Clone)") is 0 right after building the pool, and that the pool is named "PoolDrone". Changing the wait or the position while moving the helper could break those checks, so I move the body byte for byte.

The theory TheBossHealthBarIsCurrentOverMaximumAndNeverBelowEmpty tests GUIenemyHealth. Its cases pin that 50 of 100 draws 106, full draws 212, and zero or negative current draws 0. It also pins that nothing is drawn (-1) before the bar is enabled. The header says GUIenemyHealth is job 12, so the test does not belong in this job-16 file. I take it out here and drop "GUIenemyHealth (job 12)" from the header, leaving enemies, pools, effects and AIBossDread. Hangar.Bar stays, since it is a general host probe and other tests may read it. Those cases probably need a home with the job-12 tests; whether they already have one still needs a look. I should not quietly lose that coverage.

Nothing else in this file should change. The hit-point fact next to the removed theory keeps its closing brace. The remaining tests still call Hangar.Stage, Hangar.Reg and Hangar.Enemy as before. I also need to grep the project for any other copy of a private Pool helper that could now collide with or shadow the public one.

For checking, the existing Drone and pool-exhaustion facts are enough: they run through Hangar.Pool and still assert the pool name, the empty start and the third-enemy behaviour. Once other test classes build pooled enemies, they should go through the shared helper instead of rebuilding the PoolEnemies setup.